The payment calculation in Reports for large amounts is wrong. Any amount above 3,000,000 is charged 45,000 plus 0.5% of the excess, however large the amount. The real fee schedule steps the marginal rate down at 10 million, 100 million, 300 million and 1 billion, each with its own fixed base. At present, very large claims get payments and printed formulas that are far too high. The calculated payment and the formula text should follow the full tiered schedule for every amount, so that reports match the official tariff.

The method builds `result.Formula` and `result.Payment` through a chain of thresholds. Each tier returns early. The final fallthrough treats everything from 3,000,000 upward as one band: 45,000 plus 0.005 times the amount over 3,000,000. Nothing caps that band, so the payment keeps growing at half a percent forever. The formula string is built with `StringTable.bnT()` and the `bgZ`/`bnI` format arguments. I don't know what those entries say, but I keep them exactly as the other tiers use them.

I'll keep the existing pattern and not switch to a table of breakpoints. Every tier sets both the formula and the payment, and a guarded block with an early return keeps the new tiers readable and consistent with the ones above. The 45,000 band becomes bounded at amounts below 10,000,000. After it come four bands: 80,000 plus 0.3% above 10M, 350,000 plus 0.2% above 100M, 750,000 plus 0.01% above 300M, and a final fallthrough of 820,000 plus 0.001% above 1B. The bases line up with the previous band's value at each boundary: 45,000 + 0.005·7M = 80,000, 80,000 + 0.003·90M = 350,000, 350,000 + 0.002·200M = 750,000, and 750,000 + 0.0001·700M = 820,000. So the payment stays continuous.

The comparisons are strict `<`, so an amount exactly at a boundary falls into the higher band. Continuity makes that harmless. Tests should check payments just below and at each of 10M, 100M, 300M and 1B, plus one large value past 1B. They should also check that the formula string receives the right base, rate and threshold for each band. Any hard-coded expected values elsewhere for amounts above 10M probably need updating.